The shared per-family activity test feeds every game family in the shipped catalog through a generic walk-up-and-press-Use check. Some families (bigfish, robot, mines, nono, foodchain, pairs, memduel, search) are each played to their result by their own dedicated player, which knows the answers. Those families should drop out of the generic check so each is covered once, by its own player.

Families() loads activities.json, groups activities by the prefix of Game before the first dot, and yields the first activity id of each group. The only families it leaves out are those listed in OwnPlayerWanted, the ones that still want a player of their own. Families that now have such a player are not excluded at all, so the generic case still picks them up alongside their own test. I add a second list, OwnPlayer, beside OwnPlayerWanted and exclude both in the Where. OwnPlayerWanted stays as it is, because its entries still need players written. Keeping the two lists apart makes it clear which families are done and which are still pending.

The keys must match the group keys exactly: bigfish, robot, mines, nono, foodchain, pairs, memduel, search. A typo would let that family back into the generic check without any error. I still need to confirm that each of these families has its own player test below, so nothing drops out of coverage entirely. It may also be worth a test asserting that every entry in OwnPlayer names a family the catalog actually contains.